In this test helper, the DIPUS cache folder exists only after Cache has been called. A test that reads the folder, lists it or writes into it without caching first hits a missing directory. The folder should exist as soon as the helper is constructed.

Right now the constructor only computes CacheFolder. It combines the CommonApplicationData path, Parent and "DIPUS". The directory itself is created only inside Cache(appXml, componentXml), just before the loop that deletes the existing files. Any test path that uses CacheFolder before Cache runs depends on some earlier run having left the folder behind. That is order-dependent and fragile on a clean machine.

I'll create the directory in the constructor, right after CacheFolder is assigned. The alternative is to add a CreateDirectory call everywhere the folder is touched, but that spreads the same guard around. Directory.CreateDirectory is a no-op when the folder already exists, so Cache loses its own call. Cache still deletes the old files and writes the new ones as before. One edge case: if a test deletes the folder between construction and Cache, Cache would now fail on Directory.GetFiles. Other tests should probably be checked for that pattern. A test should pin down that the folder exists right after construction, before any call to Cache.